Migrating the files and documents change logs skips exactly the folders it should migrate. When groups point to folders, or a change log lists folders, the migrator only loads folders that are already recorded as migrated. It then stops early whenever none of them are recorded. New folders never reach the target, and documents in them lose their folder. Folders not yet migrated should be loaded and migrated once, and already-migrated ones left alone. This file should also build against the current shared library and source reader names, which have moved on since it was written.

Right now the group pass collects the FolderId of every group that has one and removes duplicates. It then keeps only the ids for which changeLogKeysMap.ContainsKey is true, and loads those folders into folderIdFolderMap. The file-reading pass works the same way. It reads the change log's folders, keeps the ids already present in folders.changeLogKeysMap, and returns an empty Change array when that list is empty. The comments around both filters describe this behaviour faithfully. The behaviour itself is backwards, though. changeLogKeysMap is the record of what has already been written, so a folder found there needs no work. A folder missing from it is the one that needs loading and a change.

The fix is to negate the ContainsKey test in both places. The lookup then holds folders not yet in changeLogKeysMap. The early return in the file pass now fires when every folder is already known, which is the case where there really is nothing to do. I'll rewrite the comments next to both filters and the TryMigrateFolder loop to say "not yet in" rather than "known in", so they don't keep documenting the old logic.

I could drop the filter and let TryMigrateFolder or TryMigrateGroup decide per folder. I'd rather keep it. It stops the migrator from reading folders back out of the source database when it will discard them anyway, and the early return saves a whole pass when a change log has nothing new. Only the direction of the test is wrong, so inverting it is the smallest correct change. The loop still passes every folder it read into TryMigrateFolder. Folders missing from the lookup just aren't found there, and that matches the comment.

The rest is keeping the file compiling against what it depends on. The ManicTime shared namespaces are now under Finkit rather than Oblatix, so the usings for the shared types and StartupServices change. The key-hash helpers on DocumentFolderKeys and ComputerUsageKeys are called GetKeyHashFromKey. The source reader's folder and group lookups are GetFolders and GetGroups. That covers both the by-hash overloads and the by-changeLog overload that used to be ReadFolders. The per-group call becomes TryMigrateGroup, which says what it migrates. The Source.Files, Common.Schema and ChangeLogs.Dto usings are no longer needed, so I'll drop them. I still need to confirm that each renamed reader method keeps the same arguments and return shape, especially that GetFolders returns items with an Id for ToDictionary.

Some edge cases stay as they are. Groups with no folder are still skipped by the HasValue check. Duplicate folder ids are removed with Distinct before the lookup is built. The earlier ToDictionary over the source folders still throws ArgumentException if the reader returns the same Id twice, as the existing comment warns. The ref arguments randomSequence and randomDocumentIndex in the file pass still only change that method's copies, so the caller's sequence and index stay put.

A test should migrate a source where a group points to a folder that isn't in changeLogKeysMap yet. It should check that the folder shows up in the target files change log exactly once and that the documents under it keep their folder. A second case should run the file pass on a change log whose folders are all already recorded. It should get no changes back, and nothing already migrated should be duplicated. It is also worth checking a group with no folder, to confirm it is still passed over without error.